The spline interpolation code is hard to read. Its local names are opaque single letters like i, B, a and o. A comment reads "//dY" over a variable named i, and inside Slope a local shares the method's own name. A reader cannot tell which value is the difference, which are the end slopes, and which is the monotonic limit. Rename these so the math reads plainly, with behaviour left exactly as it is.

The interpolation step computes the difference y2 − y1 and stores it in a local called i, with only a stray "//dY" comment to hint at its meaning. B and a hold the slopes at the two ends, and the comment about the cubic mentions "slopes B and a". Inside Slope, the averaged slope is stored in a local also named Slope, which shadows the method name. The clamp bound, three times the smaller absolute difference, is called o. I will rename these to dY, m1, m2, slope and limit. I will update the cubic comment to match and drop the now-redundant "//dY" marker. The coefficient formulas, the clamp comparisons (strictly greater than limit, strictly less than −limit) and the early return when T <= 0 stay as they are.

This is a pure rename, so no edge case moves. A flat segment with dY of zero still yields a limit of zero and a flat curve. The existing tests, or one that checks a few interpolated values and the clamped slope on a steep neighbour, should pass unchanged. Nothing outside this method needs to change, because all the renamed names are local.